The private method in SceneryElementSpawner that builds the initial scenery element pool is misspelled "InititalizeSceneryElements", which makes it harder to find and read. It should be named correctly, and its call site should keep working. Nothing about its behaviour should change.

The spawner's startup code deactivates the prefabs, calls InititalizeSceneryElements, and then sets _shouldSpawn to true. That private method does the shuffle-bag preparation: it copies prefabs into a list and shuffles it. The name has an extra "t". This is purely a readability problem, and it belongs with the other small naming cleanups going in alongside it, such as the puddle callback parameter and the vague locals in the driver and gangster car controllers.

The method is private, so the rename should only touch its declaration and the one call in this class. It is unlikely that anything else refers to the old name by string, for example a SendMessage or Invoke call, but I still need to search the project for "Initital" to confirm it. Behaviour stays the same. No new test is needed beyond the project compiling and the scenery still being populated and spawning at startup as before.